When the departure time fills txtSale automatically, the text is cut from DateTime.Now.ToString() at a fixed position. That position only works for some culture date formats. On other machines the field can show a wrong or garbled time, or an AM/PM value. Whatever the regional settings, the field should always show the current time as a 24-hour HH:mm.

Right now, in both places where txtSale gets the current hour, the code turns vFechaActual into text with the default culture format. If that text is longer than 18 characters it takes Substring(11, 5), otherwise Substring(10, 5). The comment itself says the hour's offset depends on the culture's date format. The length check only tells two layouts apart. A culture with a different date length or order, or a 12-hour clock, still gives a wrong cut. Later code parses txtSale with TimeSpan.Parse, so a bad value there also breaks the arrival-time arithmetic.

Guessing more offsets would still be fragile. Instead I format the time directly with a custom pattern, HH':'mm. Quoting the colon keeps it literal rather than the culture's time separator. Both spots get the same single expression and the length branch goes away. The related screens that cut Substring(11, 8) get the same treatment with HH:mm:ss. A test should set a non-dd/MM/yyyy culture, such as en-US, and check that an afternoon time comes out as two-digit 24-hour HH:mm.